Reporting a picture to Mantis can damage or lose the user's original picture. The upload copy seems to be made at the picture's own path rather than in a temporary folder, so the cleanup at program exit may delete the original. The upload should be a separate copy that keeps the picture's file name, and the original file should stay byte-for-byte unchanged after cleanup.

In the Mantis exporter, GetFileToUpload calls TemporaryFile.Create(picture.Location), saves the picture to tempFile.FullPath and returns that path. picture.Location is a full path. Create probably joins its argument onto the temp folder with something like Path.Combine, which returns the second argument unchanged when it is rooted. If so, the "temporary" file is the original picture. SaveAs rewrites it, and disposing the TemporaryFile at exit deletes it. The fix is to pass only Path.GetFileName(picture.Location), which keeps the file name the tracker shows but puts the file in the temp folder. The WinForms fileGetter delegate uses the same pattern for a temporary file that controller.SaveAs writes, so it gets the same fix. Changing Create itself to strip directories would also work, but it could quietly affect other callers I still need to check. Two reports of pictures with the same name would share one temp path, which I should keep in mind.

The test writes a small 64x48 JPEG to the temp folder and exposes the protected GetFileToUpload through a subclass. It checks that the returned path differs from the original, that the file name matches, and that the copy opens as a 64x48 image. Then it disposes a TemporaryFile on the copy and confirms the original bytes are unchanged.